Spending coins or diamonds in the shop-like flows currently advances the quests and achievements that track coins and diamonds. These flows are buying the next title, unlocking a locked level with diamonds, buying coin packs or timed boosts with diamonds, and buying avatar frames. The "Coin Winner" style daily quests and achievements should count only what the player gains, not what they pay. Spending should still lower the balances and refresh the coin and diamond display in the menu. Otherwise players can finish gain-based quests just by spending, and the quest progress no longer means anything.

Today every purchase path in TouchManager pays through GameManager.CoinUpdate(-coin, false) or GameManager.DiamondUpdate(-diamond, false). The title upgrade does this for both coins and diamonds. The level 5/6 unlock and the diamond-priced coin packs, boosts and diamond frames use DiamondUpdate. The coin-priced frames use CoinUpdate. The tests for this expect the counters Daily_Coin, Achievement_Coin, Daily_Diamond and Achievement_Diamond to stay put after spending. That means these helpers probably feed a counter update with the amount, whatever its sign. I should check inside them, but the test's intent is that spending must not touch those counters.

I could change CoinUpdate and DiamondUpdate to ignore negative amounts for quest counting. That would touch every caller project-wide, and I'd have to confirm no other caller depends on negative deltas counting. RenameManager already spends by writing gameSave.Currency and gameSave.Diamond directly and then calling menu_Manager.UpdateCurrency. I'll follow that pattern at each spend site. Each one subtracts from the save and then calls UpdateCurrency with the flag pair for the currency that changed: (true, true) for titles, (false, true) for diamond spends, (true, false) for coin-priced frames. A short comment at the first site will point to RenameManager so nobody reverts it to the helper.

Gains stay as they are. When a coin pack is bought with diamonds, the pack's coins still go through CoinUpdate(amount, true). Those coins are won, so they should count toward the coin quests, and only the diamond side moves to direct subtraction. The affordability checks before each spend don't change, so the balances still can't go negative through these paths. In the shop branches I'll use the local save rather than GameManager.gameSave, to match the code around them.

Some things need a look. I need to know whether CoinUpdate and DiamondUpdate do anything besides count quests, such as saving the game or playing effects. If they do, the direct writes would lose that, and I'd need to see whether UpdateCurrency or the later save calls in these flows cover it. I should also check what the second boolean argument (false here) controlled.

The test should cover two real flows. The first is the title upgrade through its purchase button and the confirmation popup. It should check that CurrentTitle becomes 2 and that the menu currency text reads "20,000". The second sets Diamond to 150, scrolls the level list to table 5, unlocks it and confirms. It should check that Level_5_Unlocked is true and that the diamond text reads "50". At the end, all four quest and achievement counters should equal their starting values, and no errors should have been logged.